On the sales order edit form, a quantity changed back to 1 is ignored. If I type 5, which qualifies for a contract price, and then correct it to 1, the line is still added at the contract price meant for 5 or more. A line for one unit must be priced as one unit, or customers get discounts they have not earned.

Right now `quantityEdit_Quantity_Leave` passes the typed value to `stockAndNationalStockLineHelper.SetQuantity` only when it is not exactly 1.0M. The comment explains why: 1 is taken to mean the field was never touched. That guess is wrong once someone has typed another quantity first. Entering 5 sets the helper to 5 and picks up the contract with MinimumInvoiceQuantity 5. Going back to 1 is then dropped, so the helper keeps 5 and the line keeps the contract price.

The real question is whether the value differs from what the helper already holds. So I compare `stockAndNationalStockLineHelper.Quantity` with the field and call `SetQuantity` only when they differ. I could call `SetQuantity` on every leave, but then every focus change would re-run pricing even when nothing changed. Comparing with the helper's own state keeps the skip for untouched fields, assuming the helper starts at 1, which still needs a check. The old comment goes.

The test sets up a contract for account 50 and stock 1 with price 7 and minimum quantity 5. It picks the account and stock, leaves the quantity at 5 and then at 1, and adds the supplied line. The line's price must then be the normal price for one unit, which the test pins as 10, not 7.